Entity component lookups in the animation actions go through a mix of inconsistent accessor names: `get`, `getComponent`, `a`, `getC`. The same operation reads differently from file to file, which makes it hard to follow and easy to misuse. Every lookup should go through the single `GetComponent` accessor, with no change in behaviour.

This action fetches the `MeshAnimationState` with `entity.get<MeshAnimationState>(MeshAnimationState.TypeIndex)`. When it plays out the current animation, it also fetches the `StopHandlerComponent` with `entity.get<StopHandlerComponent>(StopHandlerComponent.TypeId)`. The entity's lookup is being standardised on `GetComponent`, and the neighbouring action and the idle-animation feature move to it as well. So `get` here would either stop compiling or be the odd one out.

I only rename the two call sites. The type keys, the null check on the animator component, the forced-switch logic and the `StopWithCallback` delegate stay exactly as they are. The stop-handler lookup is still not null-checked, same as today. Other callers of the old accessors probably exist in files I haven't touched, so I'll search the project for them. A test should confirm that a forced switch and a play-out switch both still reach `setSequence` with the same arguments as before.